When the game starts, the navigation camera's default field of view is computed with a hard-coded depth multiple of the room section depth. If the camera's depth setting is tuned, the view no longer frames a room section's height. The starting FOV should follow that configured depth.

On play, the camera sets `Camera.fieldOfView` and `defaultFOV` from `Mansion.RoomSectionSize`. The angle is 2·atan(half the section height divided by 6 times the section depth), converted to degrees. That 6 says how far back the camera sits, in section depths, so that one section's height exactly fills the vertical view. The same distance probably drives where the camera is placed through `DepthFactor`. If that value changes and the literal stays, the FOV and the real distance disagree, and rooms get cropped or padded. I want to check that `DepthFactor` holds the same value of 6 today, so the default view stays exactly as it is.

The fix is to use `DepthFactor` in the formula, not a second constant that could drift. Nothing else needs to change. `defaultViewportSize` is set right after, so it follows the corrected FOV. A test should pin that, for a given `DepthFactor`, the tangent of half the default FOV equals half the section height over `DepthFactor` times the section depth.